In the ClientDefinedShapeDragged handler of the AxPOLARDRAW20Lib event wrapper, the local event-argument variable is named `evt`. The other handlers in this file probably name theirs `e`. This one should match, so the forwarding code reads the same everywhere and is easier to maintain.

ClientDefinedShapeDragged takes the four coordinates l, t, r and b. It builds a _DPOLARDrawEvents_ClientDefinedShapeDraggedEvent from them and passes it to parent.RaiseOnClientDefinedShapeDragged along with the parent as sender. The only thing that stands out is the local name `evt`. Most other forwarding methods in this class probably use `e`, so this one reads as an exception when scanning the file. I plan to rename the local to `e` and leave the constructor call and the raise call exactly as they are.

A rename of a local can't change behaviour. It isn't part of the method's signature, so no callers or other files need updating. The method has no other local called `e` that could clash. No new test is needed; the existing event-forwarding checks, if there are any, should still pass. The useful assertion is that RaiseOnClientDefinedShapeDragged still receives the parent and an event carrying the same l, t, r and b values.